In the method that prepares the audit's information table, the local variable and the comment call it the "header table". The table is looked up under the key returned by StringTable.CachedText14(), and elsewhere it is treated as the audit's information table. The mismatch makes the code harder to follow, because readers may think a separate header structure exists. The method should use one consistent name for this table in both the variable and the comment. Its behaviour must not change: the same columns are ensured, an empty table is seeded, and more than one row still ends the program.

Right now the method checks whether the tables of global::App.Scoring.AuditData.Data contain a table under the key from StringTable.CachedText14(), and adds one if not. It then stores a reference to that table in a local called headerTable. It passes that local to EnsureColumns with a long fixed list of column names, so older files gain every field the dashboard and forms read. After that it enforces exactly one row. When there are no rows, it builds a new row, fills every column with StringTable.CachedText4(), adds the row and returns. When there is more than one row, it calls ErrorReporter.ShowErrorAndExit with StringTable.CachedText788() and returns.

The problem is only one of naming. The variable and the comment that describes the one-row rule both say "header", while the table itself is the audit's information table. That wording can send a reader looking for a header concept that does not exist. I want to rename the local to informationTable and reword the comment to say "information table", so the code matches what it works on.

I am doing a plain local rename rather than extracting a property or helper that returns the table. The lookup happens once in this method, and adding a new member would widen the change with no behavioural gain. I also leave the StringTable calls alone. I will not try to read or relabel the table key, because the rename only needs to describe the role the code already gives the table.

Every use of the local has to move together. That covers the EnsureColumns argument, both Rows.Count checks, the NewRow call, the Columns.Count loop bound and the Rows.Add call. The column list keeps the same entries in the same order, and the seeding value, the error text key, and both early returns stay exactly as they are. The variable is local to the method, so nothing outside it can depend on its name. It is still worth a quick search in the project for other comments that call this table the "header table" and could be brought in line, but that is optional.

Because behaviour is meant to stay identical, any existing tests of this setup should pass unchanged. If I add coverage, it should fix three cases. Loading data with no rows produces exactly one row, with CachedText4 in every column. Data missing some of the listed columns gains them while existing values are kept. Data with two or more rows leads to ShowErrorAndExit being invoked. The third case probably needs the error reporter to be replaceable in the test, which I would need to check first.